The proposal and tension screens repeat the same user-facing strings by hand: the generic error text, the decimal-validation messages, the update and create failure messages, screen titles, and the "dd MMM yyyy" date pattern. Some of these strings do more than display text. The error text is compared against the server's reply, and the page names are used as messenger tags that other screens check. A typo in one copy would quietly break failure detection or refresh. Each string should have one authoritative definition, and the visible behaviour and matching logic should stay exactly the same.

In ProposalDetailsViewModel the literal "Smart Proposal" appears in three places: as ViewTitle, as the Title of the ProposalTextbox list item, and as the FromPage tag on the UpdateMessenger published after a successful update. "Something wrong happened, please try again." appears as the comparison value for the replies from getProposalDetailsByProposalId and UpdateProposalDetails, and again as the alert text in several failure branches. "dd MMM yyyy" is the ParseExact pattern for the tension due date and the proposal due and status dates. The two decimal-validation messages and "Failed to update Proposal." are also written out each time they are used.

The real risk is not the duplication itself. Several of these literals work as protocol values. The server signals failure by returning the error sentence verbatim instead of an error status, so if the copy used in a comparison drifts from what the server sends, failures get treated as data and reach the JSON handling. The messenger tag is compared by another view model, whose OnUpdateMessage returns early unless FromPage equals "Smart Proposal". If the publisher and subscriber disagree, the list stops refreshing and nothing reports an error. I want both sides to read from the same source, so I'm moving every one of these into shared constants on a Constants class. The visible text, the comparisons, the messenger tags and the date parsing then each depend on a single definition.

I considered going further, for example giving the server-failure check its own helper or making the page tags an enum. That would change the messenger contract that other screens already depend on, and this work should change no behaviour. Plain string constants keep every call site semantically identical. The one requirement is that each constant's value matches the old literal character for character, including the trailing period on the error sentence. The constant name for the failed-update message, FAILED_PPROPOSAL_UPDATE, has a doubled P. I'm leaving it as is rather than renaming it here, but it's worth a look later.

The other screens need the same treatment, or the shared values only half help. NewProposalViewModel uses the date pattern, its own "Add Smart Proposal" title and tag, the validation messages, the error comparison, and a creation-failure message. TensionDetailsViewModel uses "Tension Details" as both title and tag, plus its own failure and validation texts. The subscriber that filters on "Smart Proposal" and formats the default from and to dates needs to switch as well. Other places that still hard-code these strings need a search across the project. I'm deliberately leaving the one-off success alerts, "Smart Proposal updated" and "Tension Updated Successfully", as literals for now.

For edge cases, the date pattern only keeps working if the constant stays "dd MMM yyyy". The ParseExact calls here pass CultureInfo.InvariantCulture, so month abbreviations behave as before. Blank date texts are still skipped before parsing, because that guard is untouched. A malformed tension due date still throws and ends in the generic alert, which now shows the shared error text.

A test should pin each constant to its prior literal, because the server reply and the other screens depend on those exact values. The error constant must equal the server's failure sentence exactly. SMART_PROPOSAL must round-trip through the messenger so the subscriber does not return early. DATE_FORMAT must parse and format "dd MMM yyyy" dates under the invariant culture.